The tests for the activation-code screen and the IAP service each build the same scene prefab setup by hand: the code-input box with its texts and Yes/No/code-field buttons, and the screen's label. Keeping two identical copies invites drift. One shared setup is wanted, with both tests behaving as before.

Right now ActivationCodeIsShownInTwoRowsAndHandedOnWithYes in DialogTests and the IAPManager test in ServiceTests contain the same eight lines. They create the SnCodeInput prefab with the message, pincode and pincode2 texts. They add btnYes at (-60, -100), btnNo at (60, -100) and pinwaku at (0, 0) as GuiButtons. They build the KySceneIap scene prefab with a navi/label message text and assign the input to SnCodeInputPrefab. If a button position or a text name changes in one test and not the other, the two tests quietly describe different screens.

I'll move this into a protected static IapPrefab on SceneTest, next to Node, using Texts, Button and ScenePrefab. DialogTests derives from SceneTest directly. ServiceTests extends ServiceTest, which probably sits under SceneTest too, but I need to check that the helper is reachable there. The helper returns nothing because neither caller uses root or input afterwards. In ServiceTests the call must stay after the IAPManager is created and before ScenePrefab<KyScene>(), so the order is unchanged. Both existing tests should still pass unchanged, and that is what confirms the move.